The DO tab for a Ninja output has to show the output's full settings as the device holds them. Its triggers come first, followed by the discrete inputs DI1..DI8, each one checked or inverted according to the device. The inputs that follow the triggers have no description text yet, so they show up blank next to the described triggers. Every input should get a description that says the output fires when a signal appears on that input. The bit-to-checkbox mapping should also be pinned down so it cannot drift unnoticed.

DoModel builds its PoDo list from IdPoNinja entries. The triggers sit first, and DI n takes entry 5 + n − 1, so DI1..DI8 are entries 5 through 12. Descriptions come from InfoPo.mapPo. That table has no text for these input entries, so the inputs appear without descriptions. I plan to fill the eight entries in InfoPo's static constructor with a loop that builds "Срабатывает при появлении сигнала на дискретном входе DI" plus the input number. Writing out eight near-identical literal rows would say the same thing less clearly. The loop only adds an entry when ContainsKey finds none, so any hand-written text already in the table for those ids is kept.

Then I want a test that fixes how register bits become checkboxes, reading through DoModel the way the DO tab polls it. I put an IrisDevice behind the existing Connect helper. I set the trigger mask at the register after IRIS_USTD_MOD_BK_DO1_NEG2 to 0b1001, the input mask IRIS_USTD_MOD_BK_DO1_DI1 to 0b10, and the inversion IRIS_USTD_MOD_BK_DO1_INVERTDI1 to 0b1. I set the coil mode to LUL_I1 and the backpack type register REG_TYPE_RUKZAK to 2.

After UpdateSettingsPublic succeeds, the test checks that triggers 1 and 4 are enabled. It checks that under the current-trigger coil mode, of the first five entries only the second, fourth and fifth are visible. It checks that a type-2 backpack makes all eight inputs visible, with DI2 checked and DI1 inverted. Choosing bit patterns where enabled and inverted differ catches the two masks being swapped, and the non-adjacent trigger bits catch an off-by-one in the bit order.